In the main spreadsheet window, the four view-report ribbon buttons do nothing when clicked: Benchmarks Placed Rooms, Benchmarks Views On Sheets, View Family Types, and Elements On Worksets. Each should fill the active worksheet with its report on the open Revit document. If building a report fails, the error should be reported the same way as for other commands, and the half-built sheet should not be left showing.

In MainForm, bbiBenchmarksPlacedRooms, bbiBenchmarksViewsOnSheets, bbiViewFamilyTypes and bbiElementsOnWorksetsReport probably have no handler wired up, so clicking them does nothing. ReportFactory probably already has a builder for each report, all taking the active worksheet and m_Doc. I could write four nearly identical handlers. I would rather write one handler, ViewReport_ItemClick, that lists all four items in its Handles clause and checks e.Item to pick the builder. This matches the way the dialog file groups bbiAllTypeElements with its active-view variant. The try/catch then lives in one place: Utils.Helpers.HandleException, then HideWorksheet, as the neighbouring handlers do.

One edge case is that the final Else catches any item other than the first three. That is only safe while the Handles clause names exactly these four, so adding a fifth item later without a branch would quietly run the worksets report. LoadedFamily_ItemClick lacks a Handles clause, so I still need to check whether the designer wires these buttons with AddHandler instead; if it does, each report would run twice. A test should open MainForm on the sample model, call PerformClick on each of the four items, and confirm the active sheet fills with that report. It should also confirm that when a builder throws, the error is handled and the worksheet is hidden.